The wall-contour selection form no longer builds against the current version of the D2Engine drawing and geometry library. The library has renamed its element-type values, changed what the graphics helper returns, and changed how point projection onto a line is called and what it reports. Until the form is brought up to date, the converter cannot be compiled. The wanted outcome is that it compiles again and behaves as before: picked points, circles, lines, polygons and composite curves are accepted or refused by the same rules, and open contours still snap their ends onto the constraint segments.

Today this form switches on element types with upper-case names such as POINT, COMPCURVE, CIRCLE, LINE and POLYGON. It draws the selection polygon through a Graphics object from ToolBox.CreateGraphics. To pin the first and last elements of an open contour onto the extended constraint segments, it calls Geom2D.PointProjection with an out parameter and a tolerance of 3, and compares the result with Intersec.OK. None of these forms match the updated library. The types now use mixed case (Point, CompCurve, Circle, Line, Polygon), CreateGraphics hands back an IGraphics, and PointProjection takes the target point by ref with no tolerance argument. A successful projection is now reported as Intersec.CONCOURRENT_LINES_INTERSECT.

The enum work is a mechanical rename. The logic around it stays as it is: the same branches decide bOKPourAjout, the early return for a single Line that marks the contour INCOMPLET stays, and so does the special case of one curve or two lines joined directly. One point needs care. Some callers in related files used other spellings for the composite type, such as COMPOSITE or COMPLEX, and another used ENGINE_POLYGON. Those now meet at CompCurve and Polygon. In this file COMPCURVE simply becomes CompCurve, but I want each case to keep its meaning and not quietly merge two different kinds of element.

For the graph variable, I only change its declared type to IGraphics. FillPolygon is still called on it with the same brush and points, so if IGraphics exposes that overload, nothing else in the block needs to change. I still need to check how the variable is released in the finally block, in case IGraphics disposes in a different way from Graphics.

The projection calls matter most. There are four of them, one for each end of the first element and one for each end of the last element, and each runs according to m_bMemeSensD2Engine. Each one should still call ChangerPosition only when the projection succeeds. Going from out to ref means ptIntersP1 and ptIntersDerniP2 must be definitely assigned before the call, so I need to look at how they are declared and give them a starting value if they have none. The tolerance of 3 is gone from the signature. The library probably applies its own tolerance, and I should check whether that changes which near-parallel or degenerate cases now fail. I also want to confirm that CONCOURRENT_LINES_INTERSECT is the value for a valid foot point and not something else. Otherwise the ends would never move, or would move when they should not.

The rest of the converter has to move together with this file, or nothing links. That includes the form that writes contours and segments to XML, the origin and text-picking form, and the view component. The view component also uses ENGINE_POLYGON, and it calls BeginRendering with RenderingMode.DISPLAY_SCREEN, which now needs a different mode value. I will also do a full search for any remaining old-style enum members, because any member that no longer exists in the library would stop the build.

For tests, I want to select a single line, a line plus an arc, a closed polygon, a full circle with m_bAutoriserCercle set and with it cleared, and a composite curve containing an ellipse. The ellipse should still be refused. Then I want an open contour whose first and last elements are projected onto the constraint segments, to check that the ends land on the foot of the perpendicular as before. A case where the projection fails should leave the element untouched.